When the honor leaderboard opens offline, its players' tab stays stuck in a loading state forever, because no answer ever comes. The request should instead end through its offline callback, so that showing the tab again asks for the leaderboard again rather than leaving it permanently waiting.

Right now the screen test opens the HonorLeaderboard with ShowDefaultToRunning, steps the game, and asserts that the PlayerLeaderboardLoader in the dialog is still IsLoading(). It treats offline as "no answer arrives", and that is the bug. The loader never finishes, so the tab cannot retry when shown again. Since this file is the only code changing, I assume the loader's offline behaviour is already in place, and this test is probably what has to describe it correctly. A stuck flag is worse than a failure, because nothing clears it.

The test should pin down two things. First, after the offline request ends, IsLoading() is false. Second, the tab really asks again when re-shown. I check the second by subscribing to the loader's Failed event and toggling its gameObject inactive and active. Reactivation should trigger a new request, which fails offline straight away and raises Failed. Setting a flag is enough here. It shows the retry happened, not only that loading stopped.